Custom equalizer commands for the four receiver channels, rx1 through rx4, produce a malformed message. The band values are followed by a trailing comma before the closing bracket, so the device probably rejects the message and the equalizer change never takes effect.

Separately, calling SetSubscriptions again, for example after a reconnect, does not restart the setup sequence from the beginning. It carries on from wherever the earlier cycle stopped, so some initial queries and subscriptions may be skipped.

Equalizer changes should reach the device as valid JSON, and every subscription pass should run the full setup from the start.

The four rx equalizer senders work the same way. Each stores the new band value into its array (nRX1Array and so on) at nChannel. It then builds the custom payload by concatenating elements 1 through 7 with commas, writes one more comma after element 7, and closes with "]}}}}". The result looks like [a,b,c,d,e,f,g,] inside the audio.rxN.equalizer.custom object. That is not valid JSON, and a device with a strict parser will probably answer with an OSC error instead of applying the bands. This is most likely why custom equalizer settings never seem to stick.

The fix is to drop the stray comma before the closing bracket in all four strings. I could rewrite these as a loop or a string join over the array slice, which would make the mistake impossible to repeat. But the rest of the class builds its payloads by hand-written concatenation, and a one-character fix in four places is easy to check against the exact wire format. I'll keep the existing style. The separators between elements stay exactly as they are, and index 0 of each array stays unused as before.

The second problem is in SetSubscriptions. It only creates tMainSetup when it is null, a CTimer that calls SetupData after 1000 ms and then every 30000 ms. SetupData probably steps through gnSetupDataCycle to send queries and subscriptions in stages. Nothing resets that counter when SetSubscriptions is called again. After a reconnect or a re-init, the sequence picks up from its old position or does nothing at all, and the fresh connection never gets its full set of subscriptions. Setting gnSetupDataCycle to 0 at the top of SetSubscriptions, before the timer check, makes every call start from the first stage. The same reset is needed in the sibling driver class that has the same SetSubscriptions shape, and I'll make it there too. I still need to check what SetupData does once the cycle completes, for example whether it stops the timer. If it does, resetting the counter while the timer already exists might not be enough to restart it.

While working in these drivers I also want to harden the OSC error handling elsewhere. Those checks index deep paths such as ["audio"]["equalizer"]["preset"]. When an error arrives for a different sibling key, the intermediate token is null and the chained indexer throws instead of falling through to the next branch. Using null-conditional access on the intermediate level fixes that. The listener wiring that subscribes Response handlers inside loops should also remove the handler before adding it, so repeated setup does not stack duplicate handlers. Those changes live in other classes; here I only touch the equalizer strings and the cycle reset.

Edge cases: the arrays keep whatever values they already hold, so the first send after startup may carry default zeros for the bands not yet set. That behaviour is unchanged. An nChannel outside the array range is still caught by the existing try/catch.

For tests, I want one that drives a custom equalizer change on each of rx1 through rx4 and parses the outgoing message as JSON. It should assert that the custom array holds exactly seven numbers in band order. Another test should call SetSubscriptions, let the setup advance, call it again, and check that the setup queries are re-sent from the first stage.